The feature changed handlers write location errors using raw LOCATING_E_* code names, so the reason a row failed to locate is hard to read at each call site. Each failure case should be named for what went wrong, with the stored codes and messages unchanged.

In this handler, a row with no geometry gets its shape cleared. If the location error field exists, it records LOCATING_E_INVALIDRID when routeId is blank and LOCATING_E_CANT_FIND_PARENT_EVENT otherwise. A later branch also records LOCATING_E_CANT_FIND_PARENT_EVENT. These raw codes do not say which situation occurred. I plan to use descriptive names: NoRouteId, NonGeocodeableLocation, and, in the second branch, NotInitializedTemporal. Each is an enum member aliased to the same underlying LOCATING_E_* value, so stored values and control flow stay as they are. The other handlers get the same treatment with their own names.

Adding aliases at the end of the enum with explicit values does not shift implicit numbering. RouteGeometryUnavailable needs an explicit value to alias LOCATING_E_ROUTE_SHAPE_EMPTY, and PartialMatchWithGaps then needs one too.

There is one risk. The stored text comes from ResourceManager.GetString(locError.ToString()), and ToString on an enum value with several names returns only one of them. So I still need to confirm that the name it returns has a resource entry.

A test should pin down that:
- each alias equals its original code numerically;
- each lookup in each handler still returns non-null text.